Several problems in the EKE100 configuration code. Writing an instance parameter (a key containing "#") sends the base parameter's current value instead of the requested one, stores the wrong value offline, and its result never reaches the caller. Resolving a number that isn't a plain unsigned 16-bit value throws instead of degrading to zero. The firmware update path also does not pass its response to the shared device variables.

In WriteParameterWithHash, TryGetValue on the base name writes into objWriteParameter, the same variable that holds the caller's requested value. So WriteInstData gets the base parameter with its old value. The offline save into mParameterCollection[paramkey] then copies that old value too. I keep the base lookup in its own local and build a new Parameter from it, then give that copy the requested value. That way the shared base entry in the collection is not changed by an instance write. In the calling loop, the return of WriteParameterWithHash is compared to 1 and then thrown away. I assign it to result first so a failed instance write shows up in the overall outcome.

The conversion near line 474 strips "-" and then calls Convert.ToUInt16. That throws on empty, non-numeric or out-of-range text. I use UInt16.TryParse and fall back to 0, which matches how the rest of the code treats unusable input as zero. The new test probably goes through this path: ResolveValue on a parameter with MenuCode "n10", DataType "INT" and the value "-5" should return 0 and set output to an empty string, not throw. Separately, in the firmware path I set mVariable.mEKE100FirmareResponse to result before StartEKE100PreInitialize. Whatever reads that field later probably needs the response, and I still need to check where it is read.